The licence registration dialog opened from the tray icon menu has no automated end-to-end coverage. There should be a test that starts the mail checker, opens the dialog from the tray menu, confirms it shows the remaining-trial notice for a fresh install, and confirms that entering an incorrect key is refused with a failure window.

MainProgramTrayTests already drives the real program on a desktop. Programs.StartServing launches ClearMC.exe, Desktop.ClickTrayIcon opens the tray menu, Desktop.XDoTool sends input, and Programs.WaitFor polls until a condition holds. The neighbouring AnEndedTrialStopsChecking test covers the ended-trial path by editing user.config, but nothing exercises the registration dialog itself. I follow the same pattern. I right-click the tray icon, press Down four times and Return to reach the licence item, then wait until Desktop.ShownWindow("ライセンス登録") returns a window id. I capture that id inside the lambda so later input can target the dialog.

Because the test home is probably fresh, the trial should show its full length, so I assert that "残り30日間、試用できます。" is found through ShownWindow. I still need to check that ShownWindow also matches label text and not only window titles. I use absolute coordinates inside the dialog for the key field and the register button. Tab navigation would be an alternative, but it depends on focus order I have not checked. The fixed offsets and the four-item menu position are fragile if the layout or menu order changes. After typing WRONGKEY and submitting, the test should pin down that a "登録失敗" window appears.